The trading code still sits under the GALNOTIA root namespace, and that no longer matches the product name M4. Every trading file, including the TradingAndOrderRouting control, should live under M4, with its usings pointing at the matching M4 namespaces. The build must stay consistent across files.

TradingAndOrderRouting is a partial UserControl declared in GALNOTIA.Trading.Controls. This file imports GALNOTIA.Trading.Base, its Entries, Enums, Helpers and ViewEntries sub-namespaces, and GALNOTIA.Trading.Forms.OrdersManagement. Another partial part of the same class is also declared in GALNOTIA.Trading.Controls. Both parts have to move to M4.Trading.Controls together. If only one moves, the compiler sees two different classes, and the designer-generated members and the handlers split apart.

I'm doing a straight prefix rename, GALNOTIA to M4, and leaving the rest of each namespace path alone, so every sub-namespace maps one to one. A global using alias or a type-forwarding shim would leave the old name in place, and that isn't what we want. External usings such as Telerik, Utils and System.Windows.Forms don't change. The other files in the project, Entries, Enums, the forms and the feeds, need the same edit in this change, or the imports won't resolve. I also need to check designer files, resx resource names and any serialized type names that embed the namespace. BinaryFormatter data is the main risk there. The test that matters is a clean build, plus a check that the control still loads in the designer and at runtime.